When the app starts on a machine whose IP isn't yet allowed on the database port, the server connection check fails before the AWS rule is ever attempted. The port should be opened for the current IP first, so startup can reach the database.

Right now Main saves settings, then checks the server connection and opens it, and only later, after LoadSpatialTypes, calls Utils.SetAwsRule for port 1433. So on a fresh IP the connection check runs against a port that is still closed to this machine. It fails and shows the "Servier Connection failure" dialog. The rule that would have let it through is never reached. The fix is ordering: move the SetAwsRule call, still wrapped in its silent try/catch, to just before the connection check. I keep the swallowed exception because a failed rule update should not block startup. Whatever reply it records in the AwsManagerReply setting stays there for the window to show.

A test should run Main with a connection string that fails, with dialogs auto-answered. It should assert that the connection failure text appears and that AwsManagerReply holds "Problem in updating ip". That proves the rule was attempted before the connection check failed. The placeholder security group id probably doesn't exist in the mocked AWS, so the reply should be a failure.